The password policy settings screen does not build: the block that loads the stored policy row into the form's checkboxes and number fields hands SQL-typed reader values straight to controls that expect plain booleans and integers. This is part of a wider effort to get the project compiling again after related cleanup elsewhere, such as how the current user's permissions are read. The screen should again load every policy setting from the database: lengths, complexity flags, password age, history count and expiry warning days. Each checkbox and number field should show exactly what is stored.

When the reader returns a row, the load routine fills fourteen controls. These are the checkboxes chk_DlugoscHasla, chk_PoziomZlozonosci, the four chk_Wymagaj* flags, chk_WiekHasla, chk_OstatnieHasla and chk_ZblizajacyTermin. The number fields are int_MinDlugoscHasla, int_MaxDlugoscHasla, int_MaxWiekHasla, int_IloscZabonionychHasel and int_IloscCzasuDoOstrzezenia. Every value comes from rst.GetSqlBoolean or rst.GetSqlInt32 by column ordinal, and the result goes straight into Checked or Value. If the reader has no row, nothing is filled, which the comment above the block already describes.

The problem is the type mismatch. GetSqlBoolean returns a SqlBoolean and GetSqlInt32 returns a SqlInt32. Both are nullable SQL structs, and both convert to bool and int only explicitly. Checked is a bool, so those assignments cannot compile. For the integer controls it depends on how their Value property is declared, which I still need to check. If it is typed as int, those lines fail too. If it is looser, for example object, the control would probably end up holding a boxed SqlInt32 and not a number. Either way the fix is to hand the controls the underlying CLR value.

I see three ways to do it. I could switch to GetBoolean and GetInt32, which return plain values directly. I could put explicit casts in front of each call. Or I could read .Value off the SQL struct. I'm taking .Value. It keeps the existing GetSql* calls and ordinal lookups unchanged, so each line keeps its column name and target control and only gains a property access. That keeps the change narrow across all fourteen assignments. It also says plainly what happens with a database NULL. Casts would work just as well but read worse repeated this many times. Moving to GetBoolean would change which reader API is used everywhere in the block for no extra benefit.

The edge case is NULL. If any of these columns is NULL in the stored row, .Value throws SqlNullValueException. GetBoolean and the explicit casts would also throw on NULL, so none of the options handles it quietly. I'm not adding NULL defaults here. Whether these columns are nullable in the schema, and what surrounds this block to catch an exception, still needs a look. A column such as DlugoscHaslaMin$ coming back NULL would stop the load partway, leaving the controls already set before it filled and the rest untouched. The no-row path behaves as before, since the whole block is still guarded by rst.Read().

The other compile problems belong to the same effort. Elsewhere, permission checks move from WelvaNex.User.Uprawnienia to DaneUsera.Uprawnienia, and unused usings such as FormatConverter, AndersKonwersja, CITI and CommonTypes are dropped. This form's reads don't depend on those, but I still need to make sure nothing else in this file uses the same GetSql*-into-control pattern, or the build will stop on the next one. I also need to confirm that the int_ controls accept the full range the stored integers can hold, so that min and max limits on the controls don't reject a loaded value.

A test should load a known policy row and check that each checkbox matches its bit column and each number field holds the stored integer, not a wrapped SQL value. It should cover both true and false for the flags. A second case should confirm that with no policy row the controls keep their defaults and no message is shown. A third should record what happens when one of the columns is NULL, so that behaviour is deliberate rather than accidental.